When a player logs in as a new guest, or registers a new account, the display name shows up empty on home. When the game later resumes the session, the name, username and email are missing. A new guest should show its generated guest name everywhere, including after a resume. A fresh registration should be remembered the same way a login is.

In the guest path, AuthService updates the server display name to the generated guest name and sets it on the returned result. It does this only after LoggedIn has fired with an empty name, so GameManager and the saved session keep the blank value. Rather than reorder events or re-raise LoggedIn, I push the name through GameManager.Instance?.SetDisplayName. The setters there will also write to the saved session, so one call updates both places. The null-conditional guards the case where GameManager doesn't exist.

Registration is a second gap. It raises Registered, but nothing caches the display fields, so a resumed session would probably have none. I set _session.SavedDisplayName, SavedUsername and SavedEmail from the registration values and call Save before the events fire, matching what a login caches. A test should log in a new guest and check that MyDisplayName, Session.SavedDisplayName, the backend player name and the home label all equal the guest name.